The test host's battle scene has only the Knight, Wizard and Barbarian. The Dwarf has no hero prefab and no camera, and its action button is built only to be hidden. So Dwarf behaviour, such as its stats being saved and restored, can only be tested by patching a Dwarf into the scene by hand inside each test. The host scene should field a full Dwarf hero alongside the other three, with a working action button.

Right now the host builds hero cameras for KNIGHT, WIZARD and BARBARIAN and hero prefabs for Knight, Wizard and BarbarianGiant. It creates the DwarfButton and then immediately hides its parent. The comment there says this is because no dwarf takes part and the button is reset without a hero check. The slip tests get around this with a `dwarf` flag on StartLevel that hand-makes a Dwarf prefab and wires up DwarfActionButton. I'd rather the host scene have the Dwarf for real. I'll add DWARF to the hero camera list, add `Units.Hero<Dwarf>(Constant.DWARF, controller, 3)` to the prefabs, and assign `order.DwarfActionButton` from HeroButton instead of hiding it.

Hiding the button was a workaround for HeroActionOrder resetting DwarfActionButton without checking whether a dwarf exists. So that reset should also pick the dwarf out by type, the way it already does for the others, and only reset when one is present. Scenes without a dwarf then stay correct. The Units.Hero helper probably also needs to set HeroName and give units a description and HP bar so the dwarf is a complete hero. The tests then change: the special dwarf path in StartLevel goes away, HeroStatsComeBackAsSaved uses a plain StartLevel for the Dwarf case, and the battle tests expect four heroes on four distinct cells instead of three.